In the messaging plugin tests, the check that `request_id` is accepted in place of `requestId` sits in the sample-popup hide test, where it has nothing to do with what that test verifies. Move that coverage into the unknown-message-id MQTT notification test, where the echoed request id actually shows up in the output. The hide test should go back to the standard request.

Right now the popup test sends its second request as a raw JObject with `message_id` and `request_id`, under a comment saying `request_id` stands in for `requestId`. It then only asserts that closing the popup yields `{"userAction": "hide"}`. Nothing there looks at the request id, so the alias is never really checked. The unknown-messageId test builds its request through the `Request` helper with "req-9" and adds `isMqttNotification`. It then asserts that the output contains `action_param` equal to "req-9" along with the failure reason.

That second test is where the alias matters, because the id is echoed back. I'll make the hide test use `Request(MessagingHost.SamplePopupId)` like the other cases. In the error test I'll build the JObject by hand with `message_id`, `request_id` = "req-9" and `isMqttNotification` = "True", and move the comment there. The existing output assertion then pins down that the snake_case key is read and passed through. If it weren't, `action_param` wouldn't match. The helper probably emits `requestId`, which is why I can't use it for this case. I still need to check which default id `Request` gives the hide test when none is passed, though nothing asserts on it.